The object buffer in the threading code is filled by producers through Put and drained on a worker thread through Pop. Neither side guards the shared list, so concurrent adds and removes can corrupt it or lose objects. Buffered objects must be delivered reliably when several threads use the buffer.

The public Put wraps the object, both Put overloads call this.buffer.Add directly, and Pop waits on autoEvent, reads this.buffer[0] and then calls Remove, all without coordination. Because Pop runs on the worker thread while Put is called from elsewhere, an Add can interleave with the index read or the Remove. A plain list is not built for that, so the risks are a corrupted internal state, a missed element, or an out-of-range read. I'll lock on this.buffer around each Add. In Pop I'll lock around the index read and the Remove together so that taking the head is one step. Swapping in a concurrent collection would change the type everywhere else the buffer is used, and those uses still need a look, so a lock on the existing list is the smaller change.

The Count reads in the log calls and the wait loop stay outside the lock. The logged sizes can be slightly stale, which is acceptable for a diagnostic message. The wait-then-Reset handshake with autoEvent is unchanged. The Reset after the pop could still clear a Set coming from a Put that lands in between, but the wait loop rechecks the buffer, so I leave that as it is. A test should run many producer threads calling Put against one consumer calling Pop, and check that every object comes out exactly once with no exception.